Printing a customer invoice from the customer invoice setting screen needs to reliably show the invoice together with the customer's active invoice setting lines. When I enter an existing invoice number and press Print, the report should list the invoice number, the customer's name, each item with its total price, and the subject. Any month placeholder in the subject should be filled in: an invoice dated 1 December 2026 should read "Bill for November, 2026". Today nothing checks this, so a broken join or unfilled placeholder could reach customers unnoticed.

The print handler on the CustomerInvoiceSetting form, ButtonPrint_Click, takes the number typed in TextBoxInvoiceNo. It probably gathers the CustomerInvoice row, the customer from Customer, and the active rows from CustomerInvoiceSetting into the table that feeds a Report window. It also has to turn the stored subject "Bill for <MonthName>" into readable text. I still need to confirm how that lookup joins the tables: by InvoiceForCustomer, and probably by InvoiceType too. I also need to confirm which month the placeholder resolves to. My expectation is the month before the invoice date, so an invoice dated 2026-12-01 gives "November, 2026", and the test should hold that exact text.

Rather than only read the print code, I want a test that drives the form the way a user does and asserts on the data the report receives. The test starts from TestDatabase.Fresh() and closes any Report windows that are already open, so that Shown() picks up the report this print opens. It seeds one customer, one active Monthly setting line and one invoice. It also seeds an EmailCommunication row for 'Inventory Customer Invoice'. The print path probably reads that configuration or offers to email, and the Prompts helper answering Yes keeps any confirmation from blocking.

The assertion should take the first row and pin five columns: InvoiceNumber, CustomerName, InvoiceItem, InvoiceItemTotalPrice and InvoiceSubject. That one check covers the customer join, the setting join, the price column and the placeholder substitution. If any of these fail, the print logic itself needs fixing, most likely the joins or the month arithmetic.